Two spots in this module crash on edge cases. Refreshing the "add" separators between items fails when the item list is empty. Buying a hero in the activity shop fails when the activity definition has no cost list. Both should simply do nothing extra instead of throwing.

In the separator refresh, the first loop activates and positions `_addSignList[i]` between consecutive items. The second loop then hides the rest, starting from `count - 1`. When `count` is 0 that start index is -1, so `_addSignList[-1]` throws an argument-out-of-range exception. I clamp the start with `Math.Max(0, count - 1)`. With no items every sign gets hidden, and for any positive count the behaviour does not change. I need to check that `System` is already imported so `Math` resolves. The positioning loop before it probably needs a look too, to confirm it does not run for zero items.

In the hero purchase path, `HeroCost` succeeds and then the code reads `shopInfo.activityDef.costList.list` directly. An activity with no cost list therefore throws a null reference. I read the list only when `costList` is non-null and fold the null check into the loop condition, so the code after the loop still runs unchanged. I don't return early here, because that would skip the rest of the award request. Tests should cover an empty item list and a definition with a null `costList`.